The measure command picks what the user may select at each step of a measurement (point, line or face/entity) using bare numbers like -1, 1 and 2. Nothing ties those numbers to the selection types the interactive layer actually defines, so the code is hard to read and can silently drift from what the viewer expects. I want every measure type and step to request its selection through the interactive select type definitions: point steps as designer points, line steps as designer lines, face steps as designer entities. The point-picking branch should follow the same definition.

Right now the command computes `selectType` from the measure type and `measureStep`. Point-to-point uses -1 for both steps. Point-to-line uses -1 then 1. Point-to-face uses -1 then 2. Line-to-line, shaft-to-shaft and center-to-center use 1 for both steps. Line-to-face uses 1 then 2, and face-to-face uses 2 twice. Length and arc use 1 on step 0. Further down, a `selectType == -1` check opens the point-picking path, which looks at `_prenativePntId`. A separate branch sets `selectType = -100` as its own sentinel.

The trouble is that -1, 1 and 2 are magic numbers. The `INTERACTIVE_SELECT_TYPE` enum already names the designer selection modes, and these numbers are meant to stand for its point, line and entity members. Nothing in this method enforces that link. If the enum's underlying values are not exactly -1, 1 and 2, the command is asking for the wrong selection mode today. Even if they do match, a reader has to guess what "2" means. I still need to check the enum declaration to find out which case applies. That tells me whether this is a readability cleanup or a behavioral fix for measurements that currently pick the wrong kind of geometry.

I plan to replace each literal with the matching enum member cast to int. -1 becomes `INTERACTIVE_SELECT_TYPE.INTERACTIVE_SELECT_DESIGNER_POINT`, 1 becomes `INTERACTIVE_SELECT_DESIGNER_LINE`, and 2 becomes `INTERACTIVE_SELECT_DESIGNER_ENTITY`. The later point check has to compare against the same POINT member. If it kept testing `-1` while the assignments moved to the enum, point measurements would stop entering the point-picking branch whenever the enum's point value differs from -1.

I could change `selectType` itself to the enum type rather than casting to int everywhere. I am not doing that. The `-100` sentinel is not an enum member, and the int is probably passed on to code that takes an int. Retyping the variable would spread into those call sites. Casting at each assignment keeps the change inside this method and leaves the downstream signature alone.

There are some edge cases to check. The `-100` assignment stays as it is, so I need to confirm that no enum member has the value -100 and that the POINT member is not -100, or the two paths would collide. Steps with no explicit assignment keep whatever initial value `selectType` had before this block, such as length or arc beyond step 0. I should verify that this initial value does not now happen to equal the POINT member and accidentally route into the point branch. Anything else that reads `selectType` after this point, or any other command that still hardcodes -1, 1 or 2 for the same purpose, probably deserves the same treatment. That needs a look across the other measure commands.

A test should pin down the mapping table. For each measure type and step, the computed selection type should equal the expected enum member: point-to-point gives POINT twice, point-to-line gives POINT then LINE, point-to-face gives POINT then ENTITY, the line-based and shaft/center types give LINE, face-to-face gives ENTITY twice, and length/arc step 0 gives LINE. It should also check that a point step takes the `_prenativePntId` path and that the `-100` case does not.